Tapping a treasure box on the stage map should open a confirm popup. It should show the box, the rewards in its drop table, and what the box needs to open. The player should be able to claim it once the area has enough stars. Today no such popup appears, so star boxes and area boxes cannot be inspected or claimed from the map.

PanelManager maps each PopPanelType to a prefab path under POP_PANEL. Every other entry follows the "Popup_" naming, such as Popup_StarUp and Popup_ToastMessage. TreasureBoxConfirm is the one that points at POP_PANEL + "TreasureBoxConfirm". The new popup panel class is called Popup_TreasureBoxConfirm, so its prefab probably follows the same convention. With the current path, loading would look for a resource that doesn't match, and the panel wouldn't open. The fix is to correct the path string to match the convention and the prefab name. I won't add a special case or rename the enum.

Other pieces come with this. There is the popup itself. TreasureBoxType gains a Star value alongside Area, so the popup can tell a star box from an area box. The slots also have to pass their arguments.

A test should check the following for a star box whose area has all six stars. The popup opens and shows "6/6" and each drop's count. Confirm claims the box on the server and adds the items, and the obtain popup appears. The slot loses its red point. A box in an area with 0 of 6 stars should show the popup without a confirm button.